Several UI scripts declare a using alias named Utilities, which collides with the briraTix.Dalnodex.Utilities namespace of the same name. They also carry using directives they never use. The aim is to drop the alias and the dead imports so that helper calls resolve unambiguously and the imports stay tidy, with no change in behaviour.

This file imports briraTix.Dalnodex.Utilities. It also declares an alias named Utilities that points at the Utilities class inside that namespace. So a bare Utilities in the version check resolves through the alias, while the namespace shares the same name. That is confusing to read, and it breaks as soon as the namespace gains other members people expect to reach by that name. The weekly-stats file has the same alias and makes the same fix, so the approach should match across files.

I'm dropping the alias and writing Utilities.Utilities.GetVersionNumber() at both call sites, the Debug.Log and the IsAboveMinimumRunningVersion argument. Inside namespace briraTix.Dalnodex.Ui, the leading Utilities should resolve to the sibling briraTix.Dalnodex.Utilities namespace. Nothing else in the file should change. I still need to check that no other type named Utilities is reachable first. The check itself is a compile: the version value passed to IsAboveMinimumRunningVersion must be the same as before.